Downloading an update saves the file with a doubled extension, for example "BRAVETRA Rec ELog 1.00.0059.zip.zip", because the version value already carries ".zip". Users get an awkwardly named file. The saved file should carry exactly the name of the remote file.

In UpdateForm, m_VersionNumber names both the remote file that is requested and the local file written into the folder picked in FolderBrowserDialog1. The local path is built as SelectedPath + "\" + m_VersionNumber + ".zip". The value passed in is evidently the whole file name, "BRAVETRA Rec ELog <version>.zip", and it already works unchanged as the remote name. So appending ".zip" again is the fault. I drop that suffix and use the field as is for both names. The other choice, stripping ".zip" from the field and adding it back at each use, would put the same knowledge in two places.

The field's doc comment still calls it a version string, so I reword it to say it holds the full file name. The buffered copy loop and the File.Create buffer-size argument stay as they are. The existing test reads "BRAVETRA Rec ELog 1.00.0059.zip.zip". It should now expect the single-extension name and the same "zip of 1.00.0059" contents, so the test pins down that local and remote names match exactly.